Each UI test class (IT admin, device, sync and others) carries its own copy of the same setup: it starts the platform, starts the app with captured output, runs commands, signs in with the same sede, user and password, and disposes. The copies are already drifting apart. The scaffolding should live in one place so each test class states only what differs, such as online or offline sign-in and when master tables load.

Right now ITAdminTests implements IDisposable on its own. Its constructor calls AppHost.Init and ConsoleSession.Start, and it keeps a StringWriter for output plus its own Do helper that clears the output, runs each command and returns what was printed. Open then types the whole online sign-in by hand: picker Sede Norte, inputs 3 and 4 for geologo1/Geologo2024, online on, master tables off, tap Iniciar sesión. DeviceTests and SyncTests repeat nearly the same code. Each also adds its own master-table download, has its own SignIn or Home variant and, in DeviceTests, its own At helper. I am moving all of that into a shared abstract UiTest base. It has a protected session and output, Do, Restart, At, and a SignIn taking online and spanish options, plus a MasterTables setting for when downloads happen.

For ITAdminTests the default setting fits. It only signs in online, so its class keeps only Open and an override of Dispose. That override still taps Inicio first when the current page is a CommonToolbarPage and no dialogs are pending, because Inicio clears Variables.CurrentPage and the next IT-admin page then reloads its lists. After that it calls base.Dispose to close the session. The shared SignIn has to send exactly what Open typed before, including ToggledMasterTables = off when online. Otherwise the IT admin jobs 55-60 would start downloading tables, and they should keep passing unchanged.